The update check misses new releases when the download folder holds many older builds. The listing page then grows past 128 KB, and anything after that point is dropped. The newest build can fall in the dropped part, so the check should read the whole page, whatever its size.

The fetch helper wraps the response stream in a StreamReader. It makes one Read call into a 128 * 1024 char buffer and returns only what that call gives back. Two things go wrong. A page larger than the buffer is cut off. A single Read also gives no promise of filling the buffer, so a slow or chunked response could come back short even under that size. For a folder full of old builds, the entry for the newest zip can sit past the cutoff, and then Updater.Check never sees it. Raising the buffer would only move the limit. A read loop would just copy what ReadToEnd already does, so ReadToEnd is the plain fix. The null-stream return and the UTF-8 reader with BOM detection stay as they are.

The test should cover the real failure. I'll make a directory with 2000 empty YunX-Lite-1.0.N-win64.zip files, which should push the listing well past 128 KB. Then I'll package 1.4.8 next to them, serve the directory, and assert that Check reports 1.4.8.